When a background worker of the project model asks the user a question, the main window sometimes opens the same message box a second time while the first is still open. A question can also be answered before the user ever sees it. Each worker message should be shown exactly once, and only the user's actual answer should be passed back. Requests that carry no message, such as the loading window's and the merge progress, should not be answered at all.

WorkerRequestTimer_Tick only checks that Status is Request. If MsgText is set, it shows a MessageBox and clears MsgText after Show returns. If not, it falls back to WaitingText, writes it to OutputText and answers OK. In every case it then sets Status to Response. The worker sets Status before MsgText, so a tick in that gap finds Request with no text. The old code then answers anyway, with OK or with whatever LastResult already holds, and the worker moves on without asking the user. MessageBox.Show also pumps messages while the dialog is open, so the timer keeps ticking. Status is still Request and MsgText is still set, so another box for the same question opens on top of the first.

I will read MsgText once into a local. The tick returns unless Status is Request and that text is non-empty. It then clears MsgText before calling Show and sets Response only after Show returns. Clearing the text before showing stops re-entrant ticks from showing it again, which is simpler than adding a separate busy flag. The WaitingText branch goes away, so requests without a message get no answer here. The loading window and the merge progress still need a look, to confirm they do not wait on an answer from this timer. A test should cover a Request with no text yet, which must stay unanswered, and a tick while the box is open, which must not show a second box.